Pressing the Block button in the fight scene never actually blocks. A single tap turns blocking on and immediately back off, so the player is never protected. Block should stay up for as long as the button is held and drop when it is released.

Right now the scene builder makes Block with Btn("Block", c, m, "BlockOn") and then adds a second persistent listener for BlockOff on the same onClick. A Button's onClick fires once, on release, and both listeners run in order. So BlockOn sets the flag and BlockOff clears it in the same moment, and Player.block is probably never true while an attack lands. Reordering the listeners or dropping BlockOff would not fix this. A click only tells me when the press ended, so I can't express "held" with it.

I'll build Block as a plain image and attach an EventTrigger with two entries. PointerDown calls BlockOn, and PointerUp calls BlockOff, both as persistent listeners on m. The other buttons stay as they are. Two more things need updating. The scene dump has to print EventTrigger entries, or the Block object loses its wiring from the listing. The fight test needs an assertion that Player.block is true right after Tap("BlockOn"), so the next regression gets caught. I should also check what Tap does, probably invoking the named method.